Editing a code in the project's code grid does not work as expected. After confirming an edit, the change often lands on the wrong row or is lost, and the edited row's id is replaced with the current row count, so later edits no longer match it. Pasting copied codes has problems too. Codes already in the project are not always recognised, so duplicates can slip in, and pasting into a grid that has no table behind it yet fails. Edits should update exactly the row the user edited, keep that row's id, and pasting should skip existing codes and work on an empty grid.

When an edit is confirmed, the grid-update code treats rowId as a grid row handle and passes it straight to GridViewHnc.SetRowCellValue for columns 0, 1 and 3. But rowId is a value from the row id column. Once the view is sorted or filtered, or once rows have been deleted, that value no longer matches the visible handle. The dialog code makes this worse by writing GridViewHnc.RowCount into drow[2] in both add and edit mode. An edited row therefore gets a fresh id, and the next lookup misses. In the paste path, the duplicate check reads the cell by the field name "Name". That probably does not match the first column's field name, which would explain why existing codes go undetected. The same path also casts GridCtlHnc.DataSource to DataTable without checking for null.

For the edit, I will look the row up in the DataTable behind GridCtlHnc. I compare rowId with column 2 and skip deleted rows, because reading a deleted DataRow throws. Going to the table, not the view, means sorting and filtering cannot point the update at the wrong row. I use Equals rather than ==, since the cell is boxed; Equals matches only when its type is the same as rowId's. If the data source is not a DataTable, the method simply returns. The row count should only be assigned as an id when IsAdd is true, so an edited row keeps its id. For the duplicate check I read by GridViewHnc.Columns[0], the same column the update writes. For pasting, if there is no table yet, I call InitGridColumns and read the data source again. That assumes InitGridColumns binds a DataTable, which I still need to confirm.

Tests should cover three things. First, editing a row while the grid is sorted changes only that row and leaves its id unchanged. Second, a second edit of the same row still finds it. Third, pasting skips codes that already exist, and pasting into a grid with no data source adds the rows.